When someone creates a new account in the sign-up dialog, the dialog saves the e-mail and password but leaves the credentials with no auth code. The new user is therefore not actually signed in, and the program has to ask for a login again later. Signing up should leave the user signed in right away. If that sign-in fails, the dialog should still close, and a network problem should be reported to the user.

Today, after the server accepts the new account, the Sign Up handler sets _credentials.AuthCode to empty, copies the e-mail and password into EmailToAttempt and PasswordToAttempt, and sets DialogResult to true. Nothing fetches an auth code. The caller keeps these credentials as the master login, so the user goes on looking unsigned until something else forces a login prompt. Now that ScreencastTarget has a real HardValidateCredentials, I can sign in straight after creating the account. I do this just before DialogResult is set, by making a ScreencastTarget and pointing its Credentials at the shared _credentials object. The auth code then lands on the object the caller already holds, and nothing has to be copied back.

The failure cases need care. An AuthenticationException is unlikely right after a successful create, but if it happens I swallow it. The code stays empty, and the program asks for a login the next time it checks the account. I would rather do that than block a sign-up that did succeed. A NetworkException is worth telling the user about, so I show a WarningWithDetails built from the NetworkProblemOnLogin resource, and the dialog still closes with true. The class header comment needs to mention the sign-in step. A test should check that after sign-up and HardValidateCredentials the credentials hold a non-empty AuthCode, and that a wrong password throws AuthenticationException.